This detector file does not build, because its `ClumsyCore.Configuration` import treats `Configuration` as a namespace. `DetectAll` carries `[LicenseOrBlock]`, but unlike the sibling detector methods it does not make the matching entry call. It should compile and line up with the other detectors.

The file imports `ClumsyCore.Configuration` with a plain `using`. `Configuration` is probably a class holding statics such as `conf`, not a namespace, so that directive probably fails to compile. Several other files have the same import and need the same fix. I could drop the import and write `Configuration.conf` at every use, as one detector already does. Switching to `using static ClumsyCore.Configuration` is the smaller and more uniform edit, and it keeps any unqualified uses working. I still need to check that the static import brings in no member name that clashes with something already in scope here.

`DetectAll` is marked `[LicenseOrBlock]`. Sibling detectors are gaining an explicit `new LicenseOrBlockAttribute().OnEntry()` as their first statement, so I add the same call here for consistency. It goes before the existing `throw new NotSupportedException()`, so the order is entry call first, then the exception. A test should confirm that the file compiles and that `DetectAll` still throws `NotSupportedException`.